Two error-handling paths in the print hub view model can hang or crash. Dismissing an error when none is selected throws a null reference exception. The loop that checks error printers never finishes if a printer's dispatcher is null. Dismissing with nothing selected should just recompute the selection. The printer check should always finish, so the UI stays responsive.

DismissError assumes SelectedError is non-null. It reads Title and Priority for the trace message, then sets Priority to Ignored before calling UpdateErrorSelection(true). If nothing is selected, the trace line throws before any of that happens. I'll use null-conditional access in the trace so it logs empty values. I'll guard the Priority assignment, and still call UpdateErrorSelection(true) either way, so a dismiss with no selection only refreshes the selection. I'm not rejecting the call early because recomputing the selection is harmless and probably what the caller expects. The existing comment states the non-null precondition, so it has to be rewritten.

CheckErrorPrinters walks ErrorPrinters with a manual index that advances only when nothing is removed, because Remove shifts the next item into slot i. In the branch that wants to remove a printer, a null dispatcher means nothing is removed and i is never incremented. The loop then spins on the same item forever. I'll advance i in that else case and update the comment to match. Tests should cover: DismissError with a null SelectedError does not throw and still updates the selection; CheckErrorPrinters terminates when a printer's dispatcher is null and leaves that printer in the list.